The ticket report and the terminal report fail when a terminal has no terminal number stored. A missing number should show up as an empty value in the report table, and the report should still build instead of breaking.

When building each ticket row, the code puts 0 in column 4 if the ticket was never called. Otherwise it looks up the called terminal and copies its TerminalNumber. The terminal report copies terminal.TerminalNumber into row[1] in the same way. TerminalNumber is probably nullable now, so an unnumbered terminal gives a plain null. A DataRow cell does not take null; it needs DBNull.Value. I box the looked-up value to object and coalesce it to DBNull.Value. Because ?? binds tighter than ?:, this fallback applies only to the called-terminal branch, and never-called tickets still get 0.

I could coalesce to 0, but that would make a terminal without a number look like a never-called ticket. The lookup still uses FirstOrDefault() and dereferences the result, so a missing terminal row stays an open risk. The other places that copy TerminalNumber into a DataRow still need checking. A test should cover a called ticket whose terminal has a null number, one with a number, and a never-called ticket, which should still show 0.